Pressing "i" toggles the enemy info panel, but the panel shows nothing useful. When it opens, it should list each kind of enemy currently on the field once, by name with its short description, so players can tell what they face.

Today enemyPanelActivate only flips enemyInfoPanel's active state, and the scene builder creates the panel as a plain Ui element with no text component. I'll build the panel from textDisplayPrefab instead, so it has a textDisplay. On toggle I'll walk gameManager's enemiesList, keep a HashSet of type ids so each kind appears once, and look each type up in runicsAtlas.enemyTextAtlas as a description. Each line is name, ": ", then simple_description. The title comes from a new UITextAtlas entry at index 26, "Enemies", which I still need to add to the UI text JSON and note in the header comment. With no enemies present, the body is just empty.

The UI test already presses "i" early on. After that check, it should wait until the first enemies are on the field, press "i", and assert that the shown text contains the first enemy's name followed by ": ". Then it presses "i" again to close the panel before the outside-click step.